The hammer room module registers its round bar controllers and views, but nothing registers a module entry point that the room's module lifecycle can bootstrap by the module's id. When the city modules turn the hammer on, its round bar never runs from the round's start to its summary. The hammer should start the way the pirate module does, on both mobile and desktop layouts.

Today the hammer module's registration branches on `_deviceInfo.IsMobileLayout()`. The mobile branch registers `HammerRoundBarControllerMobile` and its view. The other branch registers `HammerRoundBarControllerNotMobile`, the indicators rack component and the desktop view. Neither branch registers an `IModuleControllerFactory`, so the room probably has nothing to look up when it bootstraps the hammer by id. The module controller I'm adding is generic over the round bar controller type. It loads assets, registers the round badge priority item, and subscribes to the cards-buying, user-round-starting and round-summary events.

I register the factory and the controller inside each branch, closed over that branch's round bar controller type. That way the layout decision stays where it already is, and the controller never has to check the device itself. The pirate module gets the same factory-plus-`RegisterController` pair keyed on `IPirateInfoProvider`. The hammer's factory is keyed on `IHammerInfoProvider`. A test should collect a hammer init DTO and let the lifecycle bootstrap the module by id. It should then check that the round bar comes up when the round starts and goes away at the summary. It should also cover the non-mobile layout, since each branch has its own registration.